When the launch screen parses several files in one run, some parsers misread a file depending on what came before it. A ProLink data log in the new layout that follows an old-layout file is handled as old-layout, and its status text ends up as notes. A one-column-date history log that follows a ProLink III log is misread in the same way. Separately, the audit-trail status block ("Power Up") is stored shifted by the PC's time zone, while every other row keeps the file's clock time. An audit file that ends on a separator line can also be read past its end. Each file should be read on its own terms, and all stored times should be the same whatever zone the PC is in.

The ProLink parser and the history-log parser each detect a file's layout with instance flags. For ProLink these are IsProLinkOldDataLogFile and DataLogNewFormatFile. For the history log they are _IsProLinkIIILogFile and _Is5700HistLogFile. The parse-file methods reset the column lists, value lists and user notes at the top, but they do not reset these flags. One parser instance handles every file in the run, so a flag set by the first file stays set for the next one. The existing tests feed the new layout first, with the old or ProLink III file after it, so they never hit this. I am reversing the file order in both tests so the leaking order is the one under test. The comments will say that the new layout's status text is not a note and that the later file's one-column date is read as a date. Both flags in each parser get cleared to false next to the other per-file resets. That is the natural place, and it is simpler than building a new parser per file.

Reversing the ProLink files also changes which device ID the insert is left with. The assertion now expects "00AB12" instead of "00AB13". I still need to check how DeviceID is chosen across files so the test asserts something deliberate and not an accident of ordering.

In the audit-trail parser, the status block's time goes through TimeZoneInfo.ConvertTimeToUtc before the seconds since 1970 are taken. The parsed DateTime is probably of unspecified kind, so it is treated as local and moved by the machine's offset. The other rows, and the other parsers as the tests assert them, keep the file's clock time. One option is to convert every row to UTC instead. That would change data everywhere else and would go against the clock-time convention the tests encode, so I will drop the conversion and subtract the epoch directly. The test now checks the Power Up row's time, which is one minute before the next row, and not only its status.

The same loop reads a line and goes straight on to parse it. HasStatus takes the reader and can consume more lines. So at the end of the file, probably after the closing separator, ReadLine can return null and the body then runs on a null line. I will break out when the line is null. The test comment records that the closing separator line produces no row, and the row count of 4 stays.

The zone bug is invisible on a UTC machine, which is probably where these tests often run. The tests have to force a zone that is not UTC. On Linux, TimeZoneInfo.Local follows the TZ variable, so the test class sets TZ to Asia/Tokyo in its constructor and calls TimeZoneInfo.ClearCachedData so the change takes effect. Dispose restores the earlier value, which may be null, and clears the cache again. An environment variable affects the whole process. So I am putting the class in its own collection with DisableParallelization, which keeps other test classes from running while the local zone is Tokyo. The class then implements IDisposable and carries the Collection attribute.

The tests should pin down three things: each layout is recognised no matter which file came before it, the status row sits at its clock-time seconds under a non-UTC zone, and the end of an audit file yields no extra row. Setting TZ does nothing on Windows, where the local zone comes from the system. There these tests only check the UTC-free behaviour if the machine's own zone is not UTC.